The heat-loss calculation export still switches on the old construction and covering categories: outdoor wall, roof, on-ground parts, internal elements and internal doors, and the no-external-wall/bordering-building coverings. The domain model's categories have been reworked. The export should map the current categories onto the engine's existing type numbers and covering numbers so that heat-loss exports keep working.

Right now the construction-type switch gives 1 to OutdoorWall, Roof, FloorAndCeilingOnGround and WallOnGround. Window gets 5. InternalWallCeilingOrFloor gets 4 or 2 depending on isFrame, and InternalDoor gets 3. The covering switch gives 1, 2 and 3 to NoExternalWall, NoBorderingBuilding and InternalWall. Those members probably no longer exist on ConstructionType and CoveringType. The sibling construction writer still switches on Wall, CeilingTop, CeilingBottom, Floor, DoorOrPanel, TransparentConstruction and SkylightConstruction. Anything that isn't matched falls to the default branch, which still needs a look.

I'll keep the engine's numbers as they are and only re-point the cases. Wall, FlatRoof, SlopingRoof, Floor and Panel go to 1, Window stays 5, Door goes to 3, and Undefined takes the isFrame-dependent 4 or 2. The old set had no separate code for panels, and 1 matches the opaque group, so that's where Panel goes. For coverings, Stony, StonyWithInsulationCovering and NotStony take 1, 2 and 3. The construction writer and the building-part area exporter need the same renaming, including their AreaType and BuildingPartType cases.

A test should pin each current ConstructionType to its type number, including Undefined with isFrame both true and false. It should also check the three covering numbers.